When no satellite resource file exists for the requested culture, GetResourceManager should still return the neutral resources embedded in the type's own assembly. Right now it probably throws before reaching that fallback, so forms for unsupported cultures do not localize at all.

GetResourceManager tries three lookups joined with ??: "<Type>.<culture>" in the satellite, then the doubled type name in the satellite, then "<Type>" in resourceType.Assembly. It calls LoadAssembly(culture) once for each satellite try. If the satellite file is absent, LoadAssembly probably throws a FileNotFoundException, which is an IOException. That exception escapes the whole expression, so the neutral fallback never runs. Making getResource tolerate a null assembly would not help, because the throw happens before getResource is called.

I will call LoadAssembly once, catch IOException, and treat a failed load as a null satellite. A conditional then skips both satellite tries and goes straight to the type's assembly. The conditional binds more loosely than ??, so the satellite part needs parentheses. This also stops the file being loaded twice. FileLoadException is also an IOException, so it falls back too, while other exceptions still propagate. The other file has the same method and needs the identical change. Tests should check three things: a missing satellite returns the neutral manager, an existing satellite is still preferred, and the doubled-name lookup still works.